When a player is hit, the telemetry call that records the hit reads the attacking unit through the long expression state.OuterSource.sourceUnit three times in one ternary. This is hard to read and error-prone to maintain. The wanted result is the same recorded data from clearer code.

In the player branch, the code works out the fraction of health lost and reports it to _director.ReportPlayerHit. It then calls _recorder.Record with the source unit's unitSO name, or null. To get that name it walks state.OuterSource.sourceUnit once for the null check, again for the unitSO null check, and a third time to read the name. The only problem is that the line is hard to read. I want to read the unit once into a local, origin, and write the ternary against it. The null handling stays as it is: a null unit or a null unitSO still gives a null "source".

I declare the local inside the isPlayer block, next to where fraction is computed, because only the recorder call uses it. The ReportPlayerHit call and the non-player marker path stay untouched. One detail: if Unit is a UnityEngine.Object, its overloaded != null check behaves the same on the local as on the full expression. If OuterSource is a struct, copying sourceUnit into a local reads the same value. So this is a pure readability change.

A test should pin down that the recorded "source" is the unitSO name when the unit and its unitSO both exist, and null when either one is missing.